The update check downloads and runs an installer from whatever address the update manifest names, including plain http on any server. Installers should be fetched only over https, or from the same server the app already talks to; otherwise no download should happen.

Today `DownloadAsync` rejects only a blank `manifest.Url`. Anything else goes straight to the temp file and the download. I want a check before the `try` that parses the URL as absolute and returns null if it doesn't parse. If the scheme is https, it passes. If it isn't, the URL must match `_api.BaseUrl` on scheme and server. I compare with `Uri.Compare` over `UriComponents.SchemeAndServer`, ignoring case, rather than comparing host strings by hand. That way the port counts too, so a second local stub on another port does not match. A relative URL, or a non-https URL when `BaseUrl` won't parse, ends in null, which matches how the method already signals "no installer".

The existing progress test probably keeps working because its installer comes from the same stub the client points at. I'll extend that test and rename it to cover the new case. A second `StubHost`, which is plain http on another server, must give null from `DownloadAsync`.